Saving a record type (the regular save and the save-and-close path) is fragile when the database cannot be reached. If opening the connection or starting the transaction fails, the exception escapes the save routine entirely. The user gets an unhandled error instead of the form's usual error message box, and the form may be left in a bad state. Both save paths should report connection and transaction-start failures the same way they report SQL failures. The connection cleanup should still run, and the original error should not be replaced by a second one from the rollback.

Today both `Luu` and `LuuDong` get a connection from `FjordHolder.kcv(kn)` and then call `MapleKey.nxw` on it, which is probably the open call. They then start a transaction with `TundraCell.leb`. All of this happens before the `try`. Only the SQL building, command execution, commit and UI updates sit inside it. The catch shows the error through `MapleSlot.khb` and rolls back with `GaleMarker.kxl`. The finally checks the connection state through `QuartzVault.kwh` and closes things via `CedarVault.kvf` and `MapleRelay.kud`.

The trouble is that a failure in the open or the begin-transaction step is thrown outside the `try`. The catch never sees it, so no message box appears, and the finally's cleanup does not run for that call. I want those two steps treated like any other failure in the save.

The simplest fix is to declare `myTransaction` as null before the `try` and move both the open and the transaction start inside it. The declaration has to stay outside so the catch can still reach the variable. Wrapping each step in its own try/catch would duplicate the error dialog and the cleanup, so I'm not doing that. A failure that reaches the catch no longer guarantees a transaction exists, so the rollback needs a guard. Otherwise `kxl` on a null transaction would throw from inside the catch and hide the real error. In `Luu` I check `myTransaction?.Connection != null`. A transaction that was created but already completed or zombied should have no connection, and rolling it back would throw. In `LuuDong` I keep a plain null check, which covers the new case of the transaction never being created.

Edge cases: if `kcv` itself throws, that is still outside the `try` in both methods, so that failure still escapes as before. The finally depends on `thuchien` / `conn` being assigned, which holds once `kcv` returns. If the open fails, the finally now runs against an unopened connection. Its state check decides whether `kvf` and `kud` run. `MapleRelay.kud(ch)` and `kud(cml)` may then be called on a command that was never built in this call, and that needs a look. The `reset()` and `UmberMarker.kyp(this)` calls stay on the success path only. Nothing outside these two methods needs to change.

A test should point `kn` at an unreachable server and call each save path. It should check that the error dialog is shown, that no exception escapes the method, and that the rollback is not attempted. A second test should make the SQL fail after the transaction starts. It should confirm the rollback still happens and the dialog still shows. A third should confirm that a normal save still commits, shows the success message and resets the form.